Edition checks across the app compare the current edition against several unrelated enumerations, so which edition takes which path is inconsistent and hard to follow. Every check should use the one product edition set: Lite, Basic, Standard, Professional, Premium and Enterprise.

Right now wp_EditionINISettings opens frmSQLSettings when the INI file defines an SQL DB name or when lg_Edition equals eEditiontype.SQL_Client or eEditiontype.Citrix. The startup block that reads from the SQL database uses the same edition test, plus the Online licence type. Other forms compare the same lg_Edition against BasCommon.Edition, eLicenseEdition and clsApp.ProductType. So one stored value is read against unrelated numberings, and a match probably depends on underlying integers lining up by chance. I am moving all of these to one shared edition enumeration.

In this module, the SQL-backed editions become Enterprise and Premium. I need to confirm that the code that sets lg_Edition stores values from that same enumeration. The INI DB-name check and the eLicenseType.Online condition stay as they are. A test should check that Enterprise and Premium open frmSQLSettings and take the SQL startup path. It should also check that Lite, Basic, Standard and Professional do so only when the INI defines a DB name (for the settings screen) or the licence type is Online (for the startup path).